The UserDataTests assertions for post box, post mail, daily quest and ad data each write out the expected server-local timestamp as a fresh `new DateTime(2026, 3, 2, 5, 0, 0)` literal. Nothing there says that this value is the shared `Utc` instant (2026-03-01 20:00 UTC) shifted into the server's +9 zone. A reader has to work that out by hand, and if the fixture time ever changes, every copy has to be found and edited. The expected server time should be declared once, next to `Utc`, with its relationship stated, and the assertions should use it.

The test class already has a static `Utc` fixture, a UTC-kind DateTime at 2026-03-01 20:00. The post box, post mail, daily quest and ad tests all feed that instant in, either as a JSON "Z" string, as `Utc` directly, or as `Utc.ToLocalTime()`. Each then checks that the stored RecordTime or LastViewTime equals `new DateTime(2026, 3, 2, 5, 0, 0)`, which is the same instant nine hours later. The box test also asserts that the result's Kind is Unspecified. The literal appears five times, and none of them says where it comes from.

I'll add a static readonly field right under `Utc`, with a comment saying it is `Utc` moved to the server's zone (+9). Every repeated literal becomes a reference to it. I'm building the field with the plain constructor, which gives it Unspecified kind, rather than deriving it from `Utc.AddHours(9)`. DateTime equality ignores Kind, so either form would compare equal. But a literal keeps the expected value independent of the arithmetic the production code probably does, so the test doesn't repeat the logic it is checking. It also matches the Unspecified kind that the Kind assertion expects. Calling `ToLocalTime()` to produce the expectation is out, because that depends on the test machine's zone.

The other date in the mail test, `new DateTime(2026, 3, 1)` for InvalidTime, is passed through unconverted. It is not the `Utc` instant shifted, so it stays a literal. Folding it into the new field would be wrong. The same goes for the JSON string "2026-03-01T20:00:00Z": that is input data and stays as written. The Kind assertion on `box.RecordTime.Value.Kind` stays, because the field name doesn't encode Kind and that check still guards against the code returning a UTC or Local value.

No production code changes and the behaviour under test is the same, so every assertion should still pass with identical expected values. This is purely a readability and single-source change for the test's expectations. The mail test's input uses `Utc.ToLocalTime()`, so whether it normalises correctly depends on the conversion code, not on this refactor. I'm leaving that input alone.